The stock documents' UDF column mappings refer to field types as Char, String, LongString, CompactString, Bool, Bit, Int, Float, DateTime, Rtf/RTF, MultipleLineString and StringMultiline. The UDF type enum does not define these names, so that code does not compile. Those names should resolve to the matching existing types.

The UDF type enum already carries alias members so other callers can use their own vocabulary. CmbTextBox maps to Text, MemoField to Memo and HyperLink to ImageLink, each with the same underlying value. The stock documents' column mappings use yet another set of names: Char, String, Bool, Int, Float, DateTime, Rtf, MultipleLineString and others. Because the enum lacks them, those references fail. I add them as aliases rather than renaming the callers, for two reasons. It follows the pattern the enum already uses, and other enums in this change (audit trail value types, event types, filter control types) are being extended the same way. Each alias equals an existing member, so stored values and switch behaviour stay unchanged.

Some mappings need a judgement call. Char, String, LongString and CompactString go to Text. Bool and Bit go to Boolean, Int to Integer, Float to Decimal and DateTime to Date. Rtf and RTF both go to RichText, since C# names are case-sensitive. MultipleLineString and StringMultiline go to Memo. One edge case is worth a look: Enum.GetName or ToString on a value that has several names may return any of them. Any code that displays or persists a type by name should still be checked. A test should confirm that each alias equals its target and that every stock document mapping compiles.